Several local variables and parameters in the score screen and related scripts are misspelled or named unhelpfully. Examples are an achievement counter spelled "achivement", a scroll-offset gap called "animationBlendBlend", "scrolable" lists, "Symetry" helpers, "fraiming" borders, "quatForm" and "hipToSholder". They make the code harder to search and read. I'd like these names corrected or made descriptive across the affected scripts, with no change at all in what the game does or shows.

In FinalScore, the display-hint block keeps a counter named achivementDisplayCount. It is set to Mathf.Min(6, undiscoveredAchievements.Count), drives the hint loop, is bumped once when the "...and more..." row is appended, and then goes to Screenshot.UpdateAchievements. Further down, the ease-out for the achievements scroll stores the absolute gap between achievementsOffsetBlend.value and its target in animationBlendBlend, which says nothing. I plan to rename the counter to achievementDisplayCount at every use. The gap becomes deltaOffset, because it is the remaining offset distance that scales the speed, with the 0.000001f floor.

This is a rename only, so I keep every expression, constant and call order the same. The risk is a missed reference. These are locals, so any leftover old name fails to compile in that scope. The same goes for the companion renames elsewhere. In Screenshot these are scrollableObjects, textMaterial and lockedTextMaterial, and isLocked in place of isNew, since that flag marks the faded locked rows. Score gets total and ExpSymmetry, with both overloads renamed together, and minFramingBorder. AnimationController gets quatFromRagdollToWorld and hipToShoulder. ExpSymmetry is static and private in Score, so its callers probably all sit in that class, but I should grep the project for ExpSymetry to be sure.

Renaming a ref parameter does not change any call site, because callers pass by position. I won't add new helpers or restructure anything here, to keep the change easy to review. There is no new behaviour to test. A compile pass plus an unchanged final-score screen is enough to check it: the same hint rows, the "...and more..." line, and the same scroll easing.